The test host copies the same TheHeadlessWanderer.dll into a fresh plugin folder for every test, and all of these copies load into one test process. Harmony looks up a patch method again by the id of its module, and that id is the same in every copy. So a later test can resolve its patches against an earlier test's assembly. Each test's copy of the plug-in needs to be a distinct module so that tests stay isolated from one another.

Right now the `GameHost` constructor creates a unique temp root, initializes the Chainloader there, and does a plain `File.Copy` of TheHeadlessWanderer.dll into `PluginDir`. Every copy is byte-identical, so every loaded assembly carries the same module version id (Mvid). Harmony uses that id to find a patch method again. With several copies alive in one process, that lookup is ambiguous and can hit the wrong assembly. Renaming the file or the folder does not help, because the id sits inside the metadata, not in the path. Building several plug-in variants is also not practical. The simplest fix that stays local is to write a fresh Guid over the Mvid when the file is copied.

To find the Mvid I read the image with `PEReader`/`MetadataReader`. The Mvid is a handle into the #GUID heap, and that heap's index is 1-based with 16-byte entries. So the file offset is `MetadataStartOffset` plus the heap's metadata offset plus (index − 1) × 16. I patch a byte array in memory and then write it to the target, which leaves the source untouched. This approach probably breaks any strong-name signature, but the test assembly presumably isn't verified. A test should load two hosts at once and check that the two plug-in assemblies report different `ManifestModule.ModuleVersionId` values and that each one's patches apply.